When a model is imported as Civil 3D COGO points, the layer, description and description format are applied to the wrong points whenever point numbers do not run in step with the drawing's point collection. This happens with gaps, existing points, or a non-1 starting number. The same mismatch means extended data can end up on the wrong point. Each newly created point should get its own layer, description and extended data, whatever number it was given.

In the loop that runs from pointFromIdx to pointEndIdx, the code fetches each new point with db.Points.Find(pointIndexAssign + 1). Find looks a point up by its 1-based point number, while the loop variable is a 0-based position in the collection. The existing comment admits this only works if point numbers track collection order. In a drawing that already has points, has deleted some, or numbers from a different base, Find returns some other point, or possibly none. So layerBaseName, the description built from descriptionStart and the counter, and options.FormatDescription land on the wrong objects. The later handle lookup that feeds GetObjectId and AssignExtendedData has the same flaw, using Find(i + 1).

The fix is to address points by position with db.Points.Item(index). The loop bounds are already collection indices, so this matches what the loop means. I could renumber or look up by the assigned point number, but I don't know those numbers here, and the indices are what the code tracks. Every Find call has to switch to Item, including the handle conversion, so that the properties and the Xrecord go to the same point. I still need to check how pointFromIdx and pointEndIdx are computed, to be sure they are collection counts taken before and after the import. A test should import into a drawing with pre-existing or gapped point numbers and confirm that only the new points get the layer, the descriptions such as "Road_A MS01 3", and the extended data.